The Android names screen decides between the card stack and the plain list by asking the settings service for the generator mode, but that service has no such setting; it only exists in the older core settings class. Users' saved choice must still be honoured.

Right now the generator mode lives in the core settings class. It has its own key, and its getter JSON-deserializes the stored string into `GeneratorType`, falling back to the integer of `Cards`. The enum itself sits next to `Gender` in the core namespace. The service settings class already holds night mode, the language flags and purchase state, so the mode belongs there too. I'm moving the property over with the identical key and the same JSON serialize/deserialize pair rather than switching to a plain int read. That way a value a user already saved under that key is read back unchanged. The enum moves into the model namespace, and its `Cards` and `List` members stay as they are.

Every caller of the old core property now has to use the service one, and the old property and enum have to go so nothing is ambiguous. The Android fragment also compares against `GeneratorType.Book`, which is not a member of the enum, so it must test `List`. Whether the service file already imports Newtonsoft and the model namespace still needs a look. Tests should cover three things: an unset key yields `Cards`, `List` round-trips, and a value stored before the move reads back correctly.